This lotti form no longer builds against the shared framework libraries it depends on. The GestoreBF and QuickStart namespaces are gone. The TipoFiltro values the form compares against have new names. ClsElencoParametriValori.GetValore and PreparaFirmaLotto on the lot header now return their results through out parameters instead of ref. The form needs to compile and behave as before. Choosing the range operator on the creation, closing, signature and year filters must still show the second "to" field. The "ComportamentoMaschera" setting and lot signing must still work as they do today.

Today the form imports GestoreBF and QuickStart. It reads the ComportamentoMaschera personalisation through ClsElencoParametriValori.GetValore, passing pers by ref, and branches on whether that value upper-cases to "N". Four operator drop-downs (creation date, closing date, signature date and implementation year) compare their SelectedValue, cast to TipoFiltro, against TipoFiltro.RANGE. A match reveals the second date or year control. Lot signing calls AppoggioTestata.PreparaFirmaLotto with PathFileDocTemp, PathDir and lErrore by ref.

The shared libraries have moved on, and the project now follows that newer API. In the TipoFiltro enum, the range member is now AddWhereBetween. Other members are also renamed: NessunFiltro, AddWhereUguale and AddWhereLike replace the old names in the sibling filter form. GetValore and PreparaFirmaLotto declare out parameters, so ref arguments no longer match. The two namespaces no longer exist, which leaves the using directives as hard errors rather than harmless leftovers.

I'm adapting the call sites instead of adding shims or extension wrappers that would keep the old names alive. The enum is shared with other forms and the DB layer, and those are being moved to the new names too: the sibling form's operators, and the Branotor helpers becoming TnetConvert and TnetSql in the generated DB classes. A compatibility layer in one form would hide the rename inconsistently. For RANGE the mapping to AddWhereBetween is direct, because the semantics are the same: "between from and to". The sibling form maps its old DaA to the same member.

Switching ref to out changes what the caller promises. Whatever pers, PathFileDocTemp, PathDir and lErrore held before the call is no longer passed in. Initialising pers to String.Empty and resetting lErrore to "" becomes redundant but harmless, so I leave it. I need to confirm that PreparaFirmaLotto never relied on reading those inputs. Its new out signature suggests it doesn't. I also need to confirm that GetValore still always assigns a non-null string, since pers.ToUpper() runs right after. The remaining TipoFiltro usages and Branotor references in the rest of the project still need a pass. This form alone won't make the solution build.

A test should check a few behaviours. Selecting the range operator in each of the four drop-downs makes the matching "A" control visible and, for the three date filters, sets the date to now. A non-range choice keeps those controls hidden. With ComportamentoMaschera set to "N", the empty-filter path behaves as before. A failing PreparaFirmaLotto still raises the fatal error with the returned message and leaves preparato false.